On the stage selection panel every profile slot sees the same progress. Unlocking a day or earning stars in one profile also shows those days as unlocked, with those stars, in every other profile. The panel should show only the selected profile's unlocked days and stars. It must agree with what game over saves for that profile and with the star totals and chapter shown on the profile screen. Otherwise separate profiles mean nothing, and a new player inherits someone else's progress.

For each of the ten days of the current stage, the panel builds the tags "lastDayUnlock" and "totalStar" followed by i + 10 * stageLevel. It checks ES2.Exists and loads the value. Nothing in those tags names a profile, so every slot reads the same entries. The unlock flag, the star count per cell and the running totalStar are all shared across profiles. The first day stays playable even with no save entry, and that part stays as it is.

Profile data elsewhere is keyed by appending GamePublic.selectProfile, with the profile-screen code and tests pointing to an empty suffix for the first slot and "1", "2" and so on for the others. So the fix is to append that suffix to both tags. Day 3 of stage 2 in profile 1 then becomes "lastDayUnlock231". The write side in the game-over controller has to change the same way, or the panel will never find what was saved. The per-profile star sum and the chapter label on the profile screen read the same tags and must match too. Keeping the existing save file and only extending the tag avoids a second storage scheme. The comment describing the key format needs updating.

One edge case: the suffix is appended straight after the numeric index, with no separator. If a stage index could have a single digit, profile 1's "1" + "1" would read as index 11 of the first profile. I expect stage levels start at 1, since the star sum now covers indices 10 to 49, but that still needs a check. A test should save a day-unlock and a star count under one profile's suffixed key. It should then confirm the stage panel shows them for that profile and not for another.